In the components view, three things go wrong. Unassigned components are not loaded once any bundle is also selected. The data set handed out from the grid shares its live table with the grid. Unticking a single row leaves the "check all" state still on. Each should behave correctly so selections and exports stay consistent.

When the selection loop reaches an eCurrentSelection entry equal to UNASSIGNED, it calls GetComponentsData with the unassigned flag only if lstSelBundles.Count is zero. So choosing bundles together with "unassigned" quietly drops the unassigned components. That extra count check looks accidental, so I am dropping it. The UNASSIGNED value alone should decide. Next, the method that returns a DataSet puts the grid's own DataSource table into Tables. A DataTable can belong to only one DataSet, and any change the caller makes would reach the grid. Returning a Copy() of the table avoids both problems.

In the cell handler, unticking a row removes its File Name from m_lstSelectedComponentIds but leaves m_bCheckAll true. Later logic then probably still treats everything as selected. I will clear the flag in that branch, and do the same in the bundles control's matching branch.

Tests should cover bundles plus unassigned, and that the returned table is separate from the grid's. They should also check that unticking a row after "check all" leaves exactly the expected set selected.